The accounts controller file for budget amendment mixes its write actions with a long run of thin GET endpoints: cost centers, clients, sub-clients, assigned and amended budgets, and un-amended DCAs. These read endpoints are being moved across the partial AccountsController so that each read query has one home. While copies stay behind here, routes are defined twice or in scattered places. This file should keep only the budget amendment actions (save, amend, delete, assign), and no client that calls the read routes should break.

Right now this part of the AccountsController partial class has two kinds of action. The POST actions, SaveCCAmendBudget, AmendDCABudgetTemp, DeleteDCAAmendBudget and AssignDCABudgetFromAmendment, check the model and wrap their work in error handling that returns a BadCustomActionResult. Beside them sit a dozen GET actions that all look alike. Each creates a BusinessLayer.AccountsBusiness, calls one method such as GetBudgetCostCenters, GetDCABudgetDetails, GetBudgetAssignedCC, GetAmendedDCA, GetUnAmendedDCAByCCID, GetBudgetAssignedCCByCCType, GetAllCostCenters, GetAllCostCentersclient, GetAmendCostCenters, GetAllClients or GetSubClientsbyClientID, and returns Ok. None of them catches exceptions, and each is declared async even though it awaits nothing.

The same cleanup is happening in other partial files of the controller. GET actions like GetSubGroupsForLedger, GetRoleDesign, GetVerificationPendingRoleDesign, GetBankCloseVerificationPendings, GetAdvPayPOCC, GetAdvPayPO and GetDCAByCC are coming out of them too. Some report actions also gain path-style route templates next to their query-string ones. My reading is that read endpoints are being gathered in one place. Every file of a partial controller feeds one route table, so a GET left here and also defined elsewhere would probably clash or at least confuse people. I still need to confirm where each route I drop from this file ends up.

I could tidy these GETs where they stand by giving them the same try/catch and BadCustomActionResult handling the POSTs use. That would only polish code that no longer belongs here. Once this file holds only the amendment write actions, its job is clear, and changing a read endpoint no longer means hunting through several partial files. I'm not touching the POST actions. Their routes, bodies and error handling stay exactly as they are.

The biggest risk is a caller that depends on one of these route names. For each of GetBudgetCostCenters, GetDCABudgetDetails, GetBudgetAssignedCC, GetBudgetAssignedCCByID, GetAmendedDCA, GetUnAmendedDCAByCCID, GetBudgetAssignedCCByCCType, GetAllCostCenters, GetAllCostCentersclient, GetAmendCostCenters, GetAllClients and GetSubClientsbyClientID, I have to check two things. Either the same route, with the same query parameter names, is still exposed by another controller file, or the front end no longer calls it. One case needs extra care. GetBudgetAssignedCCByID currently reaches an overload of GetBudgetAssignedCC that takes CCCode and Year. If it is recreated elsewhere, it has to call that overload and not the parameterless one. Parameter names such as CCtypeId, CCtype, FnYear and clientcode are case-sensitive in people's minds even where binding is not, so I'll keep them the same.

The business-layer methods these actions call probably have to stay, because other controllers or the replacement endpoints may still use them. I won't delete anything from AccountsBusiness as part of this. Removing unused members there should be a separate step once their callers are known.

For tests, I want every route the front end uses to resolve to exactly one action after the change, with no duplicate-route errors when the app starts. The four POST endpoints in this file should behave the same as before. Invalid input should still give the custom failure result, and valid input should still return the business result. A quick request to each moved GET route should return data shaped as it was before, so I can tell nothing broke for existing callers.